Monitoring photo import sends each photo to document analysis by a URL to the photo in storage. That URL is built by hand: the file name is placed before the container URL's query string. This only fits one storage layout and leaves the file name unescaped. Analysis therefore fails for photos in other storage types and for file names with spaces or reserved characters. The analysis link should be the same link the application already uses to download a file from that container, whatever its storage type and file name.

Today GetBlobUri takes only the container URL string. It splits the URL at the first '?', trims any trailing slashes from the path, adds "/" and the raw file name, and puts the query part back on. This assumes a storage layout where the file path sits before a token query string. It ignores the connection's storage type, and it passes the file name through as is, so a space, '#', '?' or '%' in the name produces a wrong or broken URL. That URL goes straight into AnalyzeDocumentFromUriAsync, so the analysis step fails for those photos.

The project already has link creators per storage type in DalleZo.StorageManager.Contract. UrlLinkCreatorFactory.Create takes the container type and the server base path and returns an object whose CreateDownloadUrl builds a download link. I'd rather reuse that than make the hand-built splitting smarter, because then the analysis link always matches what the storage manager itself treats as a valid download URL. So GetBlobUri should take the whole StorageConnectionResult, not just its Url, and the call site inside the analysis loop passes the container. I escape the file name with Uri.EscapeDataString before handing it over. That also escapes '/', so if photo file names can ever contain folder separators the result changes, and I should check that they don't. I also need to check that CreateDownloadUrl doesn't escape again itself, and that ApplicationSessionContext.Instance.ServerBasePath is always set by the time an import runs.

A test should check several things for each supported container type. The analysis URL should equal the creator's download URL. A file name with a space or '#' should come out percent-encoded. For the token-style container, the existing query string should still be kept.